The backpack test checks that a speed-up item can be used from the item details, but it never checks what those details display. A regression could leave a hero card's, equipment's, piece's or artifact's texts visible when inspecting a plain consumable, and nothing would catch it. The test should assert that those texts stay hidden.

Today the test gives itself the gift speed-ups and selects the speed-up item via `_selectInBag` under `itemTog` and `itemSpeedUpTog`. It asserts that `itemDetails.btnUse` is active in the hierarchy, presses it, and then works through `GUIWndBatchUse`. The details panel is shared across item kinds, so when a speed-up is selected, texts like `txtHeroQuality`, `txtHeroEnd`, `txtBaseLevel`, `txtBaseNumFrag`, `txtUpgradeSkillInfo` and `txtUpgradeGrowthSkillInfo` should be hidden, probably because their panels are turned off. No current assertion covers that.

I'll add one `Assert.DoesNotContain` over an array of those texts, with the predicate `t => t.gameObject.activeInHierarchy`, placed right after the use-button check and before the press, while the details still show the speed-up. Using `activeInHierarchy` instead of each object's own active flag means a text counts as hidden when a parent panel is off. I'm reaching them through `bag.itemDetails`, which is probably a local alias for the backpack window. I still need to confirm it refers to the same window as `GUIWndBackpackView.instance.wnd`.